A hunting mole in the lake soil never checks for other moles on its way to the hero, so two moles can push into or through each other while tunnelling. When a mole's path runs into another mole, it should turn away from it and then keep hunting, dash out of the soil and die on landing as it does now. The existing mole test should also cover this avoidance.

The current mole test places the hero just right of `Lake.SoilRight` and puts the enemy below the soil. It then steps until the enemy is disabled, and checks that a dash happened, that the "Dash" trigger fired on `EnemyMoleGraphic`, and that the player lost health. Nothing in the test checks how a mole behaves when another mole is in its path. The mole carries `checkMolePos`, `checkMoleLength` and `whatIsEnemyMole`, which suggests a ray cast forward along its graphic's up vector. I want to pin down that when this ray hits another mole, the hunter's heading turns away from that mole. Steering that bends gradually around the other mole is what the test should accept, so I won't require a hard stop or a reversal.

To test it, I let the hunt run for 30 steps so it has a heading. Then I clone the enemy one unit ahead of `checkMolePos` toward the hero and disable the clone's script so it stands still. On each step I cast the same ray as the mole would and record the angle between `heading.up` and the direction to the clone. I count a step where the ray hits the clone's collider and that angle grows afterwards. I require at least five such steps, which tolerates the odd step where the mole's turn toward the hero outweighs the turn away. I leave the existing dash, trigger and damage assertions as they are, so avoiding the other mole must not stop the mole from reaching the hero. The test name changes to match.